When a progress bar is asked for its sheen but the sheen has no path to run, the fallback breathing animation restarts on every update and visibly stutters. It should stay running smoothly. Also, the rail shuttle animation should not start when no shuttle object is assigned.

The refresh method returns early only when the requested activity equals `ActivitePosee`, its tween still exists or it is `Aucune`, and the fill end has not moved. When `Reflet` is requested but `CourseDuReflet` reports no usable course, the started activity is `Respiration`, not `Reflet`. That fallback probably happens elsewhere in the start logic. So `voulue != ActivitePosee` is true on every call, the breathing tween is torn down and rebuilt each time, and the bar stutters. I widen the "already in the right state" test to accept that exact case: `Reflet` requested, `Respiration` posed, and no sheen course. I keep the existing tween-alive and fill-end checks so a real change still restarts. I don't special-case this inside the start path, because the guard is where "nothing to do" is already decided.

Separately, `Lancer` derives the rail width only from `rail`. If `navette` is null it still goes on to animate, and probably fails on the missing shuttle. Treating a null `navette` as zero width reuses the existing early return.

A test should request `Reflet` repeatedly with no sheen course and check that the breathing tween is not recreated. It should also check that moving the fill end still restarts it, and that `Lancer` with a null `navette` starts nothing.